The source-editing control no longer fits the reworked unit classification in Globales. It still limits its unit pickers with the old categories (duration, day-based component, distance, surface) and imports namespaces it no longer needs. Energy and land-use sections should again limit their "per" and "duration" pickers to the correct unit kinds so the project builds and users only see valid units.

Right now the section switch sets cbUnidadPara.Fija1 and cbUnidadDuracion.Fija1 (and, for UsoTerreno, cbUnidadPara.Fija2) from TipoUnidad values such as DURACION, COMPONENTE_BASE_DIAS, DISTANCIA and SUPERFICIE. With the unit enumeration now nested under Globales.Fuentes instead of a namespace, those values and the plain namespace import no longer resolve. I'll import Fuentes statically and map each old category onto the new kinds. Energia gets time for both pickers. UsoTerreno gets distance and surface for "per" and time for duration. I could add aliases that keep the old upper-case names, but that would keep two vocabularies alive. Updating the call sites is cleaner.

One edge case is that Energia used to separate a general duration from a day-based component. Both now collapse to plain time. I need to check whether anything downstream still assumes day-based units in the duration picker. Sections outside the switch keep their current behaviour. The usings for BDPassthrough, FlujosElementales, GConversionesBDM and Conversión look unused here, so I'll drop them and let the compiler confirm. A related control elsewhere reads its Servicio label through ResC.CadenaV. It should move to UILocal.Cadena<CtlELCD> like its sibling cases. A test should check, for each section, which kinds the pickers end up fixed to.